The BitReader accessors that return the underlying value reader and the format version have unreadable names, so call sites such as FileHeader2.Read are hard to follow and review. These accessors should have clear, descriptive names everywhere they are used, with parsing behavior unchanged.

FileHeader2.Read takes a ValueReader from the BitReader and reads an Int32 version. It then compares the reader's format version against 10 and 9. At 10 or above it reads the flag as a byte. From 9 up to below 10 it reads an Int16. Otherwise the flag stays -1. Only -1 and 1 are accepted. The two BitReader members behind this have opaque names, so it is unclear at the call site that one hands back the value reader and the other returns the version. I am renaming them to GetReader and GetVersion. This is a pure rename, not a wrapper over the old names, which would leave the unclear names in the API.

The value-reader accessor is called from ModelSource, ParsedModel, Header, MeshData, ModelRecord, RecordHeader, EntityLoader and SparseStructure, and the version accessor from the first five of these. Probably more places do too, so every call site has to move together or the build breaks. The version thresholds and read order must not change. Existing parsing tests over version 9 and version 10 data should still pass, especially the byte versus Int16 flag read.